Several tools cut a file name out of a full path by hand, keeping only what follows the last backslash. A path written with other separators keeps its folders and then produces wrong output names or display text. Every spot should reduce a path to its file name the same way.

Here TempOutputNoPath comes from a Substring after LastIndexOf("\"), while two lines earlier TempCopiedFilename already goes through MyLibs.Files.GetFileNoPath. The same hand-rolled cut appears elsewhere: the tobj creator and the DDS-to-image converter build their output names with it, the SCS extract lists use it, and so do the multi-mod file label and search results. If a path carries a separator other than a backslash, which the updated multi-mod comment about "the last separator" points to, the folder part survives. Appended to TempDestinationFolder, that gives a broken output path. When there is no separator, LastIndexOf returns -1 and the whole string is kept, and the helper should behave the same.

I'd rather route every call site through GetFileNoPath than patch each Substring, so the rule lives in one place. The extension trim that follows is unchanged, so a name without a dot still fails as before. Tests should convert DDS files and create tobj files into a chosen output folder. They should assert that only the expected files, such as logo.jpg and logo.tobj, appear there.